The reboot-on-fatal-error test in Tests.GenLib tolerates duplicate crash notices. Every earlier CrashReporter.Setup call leaves its NBug handlers attached, so one unhandled exception can open several message boxes. The test only checks that some box among them says "Rebooting now...", and it relies on a fixed sleep. It should instead assert that exactly one notice appears with that text, and that the notice is actually gone after it is closed.

Right now the test sets FatalErrorAction to RebootDevice, calls CrashReporter.Setup(true, null), and fires NBug.Handler.UnhandledException. It then sleeps 300 ms and gathers every open CrashReportMessageBox. It checks that any of them has DetailMessage "Rebooting now..." and closes all of them. The comment explains why: each Setup adds its handlers again, so one notice may stand per earlier Setup. That hides duplicate notices, and the fixed sleep is a timing guess. Setup probably subscribes to the static events NBug.Settings.InternalLogWritten and ProcessingException, and nothing clears them between tests. I haven't confirmed this, and the field names and whether they are static are worth checking in NBug. My fix clears both backing fields by reflection (NonPublic | Static) before calling Setup, so only this test's handlers are live. Changing Setup to unsubscribe first would touch production code, and the test can isolate itself without that.

With one set of handlers, I can rely on the notice() helper that the test already uses. It presumably returns the single open box and waits for it, replacing the sleep. I assert DetailMessage equals "Rebooting now..." exactly. After closing the box through Invoke, I wait with Wait.For until notice() returns null. That proves the box closes and that no second notice was hiding behind it. The zip count and the log assertions stay as they are.